The wait handles created for each order request in the trade robots' context are never closed, neither on the normal path after the answer arrives nor when a stop-limit order is rejected early. Over a long robot run these leak OS handles. Every handle should be released once it is no longer needed.

Each request creates a `wait` handle, and `WaitAnswer` releases the context's monitor if it is held, blocks on `wait.WaitOne()`, then re-enters. Nothing ever closes the handle. It is set once by the answer on the interface thread, so after `WaitOne` returns it is no longer needed. I'll close it there, inside `WaitAnswer` and before re-taking the lock, which covers every caller at once. The other option, a using block at each call site, would touch more places, though the callers probably still deserve a look for any later use of the handle. I'll also add a line to the doc comment about the close.

There is also an early exit: stop-limit orders return false with "Invalid data" before anything waits, so that branch needs its own `wait.Close()`. A test should check that the handle is closed after a normal answer and after a rejected BuyStopLimit or SellStopLimit order.